Several test classes each carry their own small helper for reading a device's saved application out of a project's backup folders, and they have drifted apart. One takes a fixed MAC from a static field, others take it as a parameter. One picks the single matching backup, another quietly takes the newest of several. Some decode bytes as UTF-8 while others read plain text. The restore tests also repeat the same inline code to collect every "After" backup. I want one shared, consistent way for all the tests to read back device applications.

In this test class, `Application(project, kind)` finds the one `Backup_*_<kind>` directory with `Single()` and reads `Usb + ".sab"`, with the MAC fixed to the static `Usb` value. The restore test goes further: it lists the `Backup_*_After` directories itself, orders them, and reads `Usb + ".sab"` from the first two. Two other test classes have their own `Application(project, mac, kind)`. One uses `Single()` and decodes the bytes with `Encoding.UTF8.GetString`. The other uses `OrderBy(d => d).Last()`, so it would silently accept several backups of the same kind. Both of those classes also repeat the inline "collect all After backups" expression against `3.sab`.

I plan to put two public static helpers in the shared UI helper class, the one that already holds `SelectBackup` and the wizard helpers. `Applications(project, mac, kind)` returns the device's application from every matching backup, ordered by directory name so the oldest comes first. `Application(project, mac, kind)` is just `Applications(...).Single()`. Building the single-backup case on top of the list keeps a single path-and-read rule. I chose `Single` over `Last`. A test that expects one backup of a kind should fail loudly if a second one appears, not pick one quietly. The class that used `Last()` still needs a look, to confirm its `Manual` lookups really see exactly one backup. I'm standardising on `File.ReadAllText`. It strips a BOM where `GetString` would keep one. That matters for the equality checks only if some backups carry a BOM and others don't, which I expect they don't.

This file then passes `Usb` explicitly and drops its private copy. The restore test uses `Applications(project, Usb, "After")` and indexes the strings directly. The other two classes drop their copies too, and their inline expressions become `Applications(project, "3", "After")`. One catch: the shared class already calls `Application.OpenForms`. A static method named `Application` in the same class would shadow `System.Windows.Forms.Application`, so that call has to become fully qualified.

The assertions themselves stay as they are. The useful check is that each suite still passes: Manual equals Before, the custom application lands in the first After, and the restored Manual shows up in the second. That last point relies on ordering by the timestamped directory names, as before.